The generated ODBC update, delete and select commands should each carry an explicit WHERE keyword before their key conditions, with the where-list helper supplying only the condition list. Otherwise the statements are malformed, or would act on whole tables, once that helper returns bare conditions.

Right now the update, delete and select builders format their CommandText as the table (and, for update, the set list), then a line break, then whatever OdbcCommands.GetWhereList returns, with no WHERE keyword in between. That only gives a valid statement if GetWhereList puts the keyword at the front of its own output. The name says the helper builds a list of conditions, so I want it to return just that. The keyword then belongs to the statement builders. Before relying on this I still need to check how GetWhereList is written and whether the other project changes already strip the keyword from it. If they don't, the output would read "where where ..." everywhere.

The fix is to put "where " in each of the three format strings and leave the arguments alone. The update builder keeps its order, because the existing comment notes that GetWhereList adds parameters to zcmd, so it has to run after the SET loop. Changing only the format strings keeps that parameter order as it is. I also need to look at what GetWhereList returns for a component with no key columns, because "where" followed by nothing is invalid SQL. Tests should check the exact CommandText for update, delete and select: one WHERE keyword, followed by the conditions, with parameters still in SET-then-WHERE order for update.